The GUI tests address grid columns by bare integers. The test driver's Cell and EditCell helpers take an int, and assertions like Grid.Rows[2].Cells[3].ReadOnly use literals as well. A reader cannot tell that 3 means the multiplier, 4 the offset, or 7 the computed voltage without checking the form's column layout. If the columns are ever reordered, these tests break silently or in confusing ways. I want the tests to name columns by meaning, in terms the compiler checks. Each assertion should say what it checks, and a layout change should be fixed in one place.

Today FormDriver.Cell(int row, int column) and EditCell(int row, int column, string text) index straight into Grid.Rows[row].Cells[column]. The callers pass magic numbers. Column 1 holds the hex ADC code, 2 the ADC voltage, 3 the multiplier, 4 the offset and 7 the final voltage. The measuring test and the log-replay test both repeat these literals, including the ReadOnly checks on the multiplier cell that confirm editing is locked while measuring or replaying. Nothing ties the numbers to the grid's real column order, so the meaning lives only in the reader's head.

I'll type the column argument of both helpers as a ColumnIndex enum, with members such as AdcValue, AdcVoltage, Multiplier, Offset and Voltage. Inside the helpers it is cast to int. One option is int constants in a static class. I prefer the enum because the helper signatures then refuse a stray integer, and any call site still passing a literal fails to compile instead of quietly indexing the wrong cell. The places that reach Grid.Rows[...].Cells[...] directly for ReadOnly still need an explicit (int) cast. That is a little noisy, but it is acceptable for a handful of asserts.

The enum's values have to match the grid's actual column positions: AdcValue 1, AdcVoltage 2, Multiplier 3, Offset 4, Voltage 7. Columns 0, 5 and 6 aren't referenced by these tests. I won't invent members for them unless I check what the form puts there. Where the enum lives (test project or application) still needs a look. If the form itself can share it, the tests and the UI stay in step. Either way it must be visible to both test files and FormDriver.

Every call site in the measuring test and the log-replay test has to move over, or the build breaks. That covers EditCell on multiplier and offset, Cell reads of the code, ADC voltage and voltage, and the ReadOnly asserts. No behaviour of the tests should change. They must still assert the same formatted strings, such as "0x{0:X4}" and "{0,2:F}", at the same cells. Passing unchanged after the refactor is itself the check that each enum value maps to the column it replaced.